The yearly and monthly dynamic reports, and the figures built on their unique-reception lists, do not behave correctly when run through the real service container against a database. Receptions keep their full timestamp, so two visits by the same patient on one day can look like separate dates when grouped by day. The dependency-patient count, which joins receptions to dependency records, probably cannot be run as one database query and fails. The reports should run end to end and count one visit per patient per day.

In this service, several queries project receptions into UniqueReceptionListDto with ReceptionDate taken straight from r.ReceptionDate, time of day included. The comment near DependencyPatientCount says a patient counts as 1, which I read as counting per patient and day. With the time left in, two receptions on the same day at different hours give different values, so any grouping or distinct on that date splits them. Projecting r.ReceptionDate.Date in each of the three projections drops the time, and the provider should be able to translate that in the query, so the list stays server-side.

Both DependencyPatientCount helpers, the double one and the int one, call Join between receptionQuery and dependencyQuery. I expect this join cannot be translated, probably because the two sources do not combine into one provider query, and it only shows up when the service runs against a real database. Rewriting the join so it translates would mean knowing more about how dependencyQuery is built, and I want to keep the change small. So I call AsEnumerable on receptionQuery and let the join, the grouping and Math.Ceiling run in memory. The cost is loading the filtered reception rows for the chosen period. That seems fine for a single clinic's year, but it needs watching if a clinic has a very large number of receptions.

The tests should run at a clinic of their own through the container. They should save two receptions for one patient on the same day at different times and check that they count as one visit. They should also check that a patient with dependency records is counted by DependencyPatientCount without an exception, and that the Ceiling result is right when the ratio is not a whole number.